The powers-of-attorney form no longer builds against the current model library. Its client picker and notary picker still refer to client-type and file-type names that the services layer apparently no longer exposes. The form should compile again, and the pickers should behave as before: the client field opens the client list, typing a character opens it pre-filtered, and the notary field opens the notaries list when bverficper2 is non-zero.

In the form, mnCliente_DoubleClick and the key-press handler both build frmSeleccionarFicha with ServicioClientes.tipoCliente.NORMAL and false. The notary handler builds frmSeleccionarFichero with ServicioFicheros.TipoFichero.Notarios, but only when configuracion.bverficper2 is non-zero. Elsewhere, callers now use tipoCliente.Cliente where they used Solo_Clientes, Mutua where they used Mutuas, and TipoFichero.Contrarios, Procuradores, Abogados, Clientes and Poderes. That points to the model's enums having been renamed. The old names are probably gone, so this form fails to compile. The fix is to use the current member names: Cliente for the client picker and Notarías for the notary picker. Notarías contains an accented letter, but C# accepts it as an identifier.

I could instead keep the old names alive as aliases in the model, but the other callers are already moving to the new names, so I keep this form consistent with them. One thing still needs a look: NORMAL and Solo_Clientes both now map to Cliente. I should check in the model that Cliente has the same underlying value that NORMAL had, because the picker's filtering depends on that value. If the value differs, the list would change quietly without any compile error. A test should confirm that the client picker in this form still lists the same set of records, both from the double-click and from the typed-character path. It should also confirm that the notary picker opens the notaries file when bverficper2 is non-zero.